In Setup > Employee groups, if I untick every member of a group and press Save & Close, the group's existing memberships are not cleared in the database. The saved group should end up with no members, and no error or warning message should appear. We need a regression test that pins down this behaviour so an emptied group really saves as empty.

The only change is a new test; the fix itself, if one is needed, lives elsewhere and still needs a look. The suspicion is that clearing all members in the form does not reach SxEmployeeGroups. The editor or SaveEmployeeGroup may treat an empty EmployeeIDs list as "nothing to change" rather than "remove everyone", or the form may skip the save when no items are checked. I'll build the scenario end to end rather than call the server with an empty list directly, because the bug a user would see goes through WelroVex.SuhEmployeeGroup, its listViewEmployees checkboxes and buttonSaveClose.

The test sets up a group through mFixture.Server with the desk's ActiveUserID as its one member. Using a tagged name keeps it unique. It first asserts there is exactly one membership row, so the later empty result means something. Then it opens the form on that group ID, unticks every item, clicks Save & Close, and asserts that no messages were collected. The messages are joined into the failure text so any dialog is visible. Last, it checks that the SELECT on SxEmployeeGroups for that EmployeeGroupID returns nothing.